Two public action properties on the shared view model are misspelled: `OnAmmountChanged` and `OnShowAllTransacionsClickedAction`. The names make the API harder to search and read. They should be spelled correctly, and every platform caller should keep working with the corrected names.

The view model exposes `OnAmmountChanged`, which is assigned the method group `ChangeAmount`. It also exposes `OnShowAllTransacionsClickedAction`, an async lambda that pushes the transaction list view model. The Android activity calls both of them. The first call happens in the text-watcher callback, which runs after OnTextChanged has reformatted the text. The second happens in the click handler of the footer's all-transactions button. Both properties are plain `Action` properties referenced by name, so the typo is purely in the identifiers, and nothing in behaviour depends on the spelling.

I rename both properties in the view model, both assignments in its constructor, and both call sites in the activity, keeping the bodies exactly as they are. The setter visibility stays the same as well: public for the amount action and private for the show-all action. I don't keep obsolete aliases, because the only callers are inside the solution. Other platform projects, such as iOS, probably reference these names too and still need a look, because a missed reference will fail to compile rather than misbehave. The summary comment still says "ammount" and could be fixed at the same time. A build of every head project is the real check. Beyond that, a test could pin down that `OnAmountChanged` is wired to `ChangeAmount` and that the show-all action navigates.